WinForms tests under Mono misbehave when each call runs on a fresh STA thread, because Mono's WinForms expects all UI work to happen on a single thread for the life of the process. Test code that touches forms needs one shared UI thread for the whole test run, so that successive tests run reliably.

Right now `UiThread.Run` starts a brand-new STA thread for every action. It catches any exception into `error`, joins the thread, and rethrows. Each test therefore builds its WinForms objects on a different thread. Mono's WinForms keeps to one thread, so a second or later test touching forms from a new thread is probably where the trouble comes from. Joining on a throwaway thread per call can't fix that. The thread has to persist.

So I'll lazily start one background STA thread, guarded by a lock so that concurrent first callers don't start two. It installs a `WindowsFormsSynchronizationContext` and drains a `BlockingCollection<Action>`. `Run` enqueues a wrapper that captures the exception and signals a `ManualResetEvent` in `finally`, so the caller never hangs even when the action throws. It then waits on the event and rethrows as before. Making the thread a background thread lets the test process exit without shutting it down. A test should run two actions in a row and confirm both report the same managed thread id, and that an exception thrown inside an action still reaches the caller.